In the stage pop-up, once a character with no skill data has been viewed, the skill area stays hidden. It stays hidden even after switching to a character that does have a skill, so that character's skill icon never appears. The skill area should show again whenever the current character has a skill.

Right now the pop-up looks up the current character's SkillData through CharacterDataStorage and SkillDataStorage. If the result is null, it calls m_skillBack.SetActive(false). Otherwise it only assigns m_skillIcon.sprite from SpriteManager. Nothing in this path ever turns m_skillBack back on. The pop-up object is probably reused between openings, so once one skill-less character hides the area, every later character with a skill gets its icon updated inside a container that is still inactive. The existing comment even notes this gap.

The fix is to make the branch symmetric. When skill data exists, I call m_skillBack.SetActive(true) alongside the sprite assignment. That way the visibility depends only on the current character and not on earlier state. I'll rewrite the comment to match. A test should open the pop-up for a character without skill data and then for one with a skill. It should check that m_skillBack is active the second time and that the icon shows the right sprite.